Decompressing LZNT1 data through the RtlDecompressBuffer wrapper can return silently truncated output. When the decompressed result is exactly as large as the preallocated output buffer, the data is probably cut off. Decompression should always yield the complete payload, whatever the compression ratio.

Right now the method allocates outputBytes at some estimated size (set earlier in the method). It calls RtlDecompressBuffer with format 2, which is LZNT1, and returns null if the status is nonzero. RtlDecompressBuffer does not reliably report that the destination was too small. It fills the buffer and returns success with outputFinalLength equal to the buffer length. So when outputFinalLength equals outputBytes.Length, I cannot tell a perfect fit from truncation, and highly compressible input gets cut off.

My fix treats a completely full buffer as "possibly truncated". In that case I double the buffer and decompress again, repeating while the status is 0 and the buffer still comes back full. I guard on outputBytes.Length > 0 so a zero-length buffer cannot loop forever. A genuine exact fit costs one extra pass, which I accept. A nonzero status still exits the loop and returns null. A test should decompress data whose expanded size is far larger than the initial estimate and check the full round trip. A second test should cover output that lands exactly on the initial buffer size.